In PlayerItems, the counter that chooses which dataProvider slot each item's visuals go into is called toSkip. That name says the opposite of what it does, because it holds the next slot to fill and not a count of skipped items. Readers get misled. Give it an accurate name with no change in behaviour.

In the method that builds the item tabs, dataVisuals is the "dataProvider" member, and its array size is set to Items.notHidden(). The loop then walks Items.instance.types and calls dataVisuals.SetElement(toSkip, ...) for each item that gets that far, incrementing toSkip after each write. So toSkip is the write index into the compacted visible list. It is not a number of skipped entries, and i is the index into the type array. With that name, the next person may think the value is subtracted from i somewhere, or may "fix" it into i - toSkip.

I'll rename it to slot, which describes the destination index. That is clearer than deriving the index from i, and the separate counter has to stay because hidden types presumably leave gaps in i. It is a purely local rename of one declaration and two uses, so nothing outside the method changes. Behaviour is identical, and no new test is needed beyond the existing item-tab display still filling slots contiguously from zero.